In a passenger sale, Find Customer cannot find customers that the sale itself created. When a user adds a new person from the search, that person is saved as a Customer. A later search for them by first name comes back empty, because the search only looks at passenger contacts. Salespeople then re-enter people who already exist. The search should also return customer contacts.

The sale's customer lookup builds a ContactSearchDialog with ContactType.Passenger as both the searched types and the second argument. The same dialog sets CanAddContact to true and CanAddContactType to ContactType.Customer. So anyone created through it is typed Customer, and it is outside the dialog's own search. I could make the add create Passenger contacts instead. But that changes what kind of record a sale produces, and customers already stored as Customer would still be missing. Widening the search to ContactType.Passenger | ContactType.Customer is the smaller fix. The OR implies the enum is a flags type, which I should confirm. I'll leave the second argument as Passenger, since it probably picks a default rather than a filter.

For the test I'll use the existing Sale helper to get a sale and its customer. I'll save a Customer-typed contact under the same ParentId, with a first name made unique by a GUID, so only one record can match. Then I open the PassengerSaleForm and invoke CreateSaleCustomers while the search dialog is open. The test types the name into the single AppTextBox, clicks the accept button, and pumps until the ViewContainer's ids equal exactly that contact's id. After that it closes the dialog and asserts the match outside the callback. Requiring exactly one id also catches stray matches.